The event hub's members are called under different, inconsistent names depending on the caller. Some places use numbered names that say nothing, and others use names like LogEvent, ExecuteViewCommand and ExecuteFileCommand that no longer match the hub's descriptive naming. The main window's startup and file-open code still uses the old names, so it is out of step with the rest of the code and hard to follow. Every caller, this window included, should use the hub's single set of descriptive names. The startup flow should raise the same view command that other code uses to rebuild the tree, and logging, plugin registration and file opening should keep working as they do now.

The main window's constructor and setup methods talk to EventHub.Hub all the way through startup. After each phase (GPOs applied, components initialized, plugins registered, ribbon and skin setup, event hub initialized, recent files) it writes an Info entry under the "Application" category with the stopwatch's elapsed milliseconds. It also logs an Error when the Internet Explorer settings fail and a Warning when the toolbar layout can't be restored. All of these go through LogEvent. Near the end of setup it calls ExecuteViewCommand with ViewCommand.Refresh, and the recent-file click handler opens a file through ExecuteFileCommand with DocumentAction.Open.

The hub's naming is being brought into one scheme across its callers. The window-message code now calls WriteLogEntry, IsLogLevelEnabled, RaiseFocusConnection, RaiseWindowSizeChanged and RaiseDisplaySettingsChanged in place of unclear numbered names. The double-click handling now calls RaiseConnectConnection, RaiseEditCommandForObject and RaiseViewCommandOf. The launch-argument code calls RaiseFileCommandForFile. This window has to follow the same scheme, so LogEvent becomes WriteLogEntry and ExecuteFileCommand becomes RaiseFileCommandForFile. The arguments stay exactly as they are: null sender, severity, category, message, empty details, and the exception or null. The log output should therefore be unchanged. I'll keep the few LogStore.Add calls that write directly to the store as they are, since they don't go through the hub method being renamed.

The view command needs more care than a rename. The double-click path raises ViewCommand.ImportCompleted right after creating an ad-hoc connection, so that the view shows the new item before it is selected. Startup also wants the tree rebuilt once the recent-file lists are in place. Raising ImportCompleted through RaiseViewCommandOf makes both paths trigger the same rebuild. The other option is to carry the old Refresh value over to the new method name. Unless Refresh and ImportCompleted are handled the same way, that would probably leave startup doing something different from what the rest of the code treats as "reload the view". I still need to check how the view handlers treat each value before I rely on that.

The static field that holds the keyboard hook callback is being renamed from KeyboardHookDelegate to KeyboardCallback. It is presumably kept in a static field so the delegate stays reachable for as long as the native hook can call it. The rename must not change that. The field has to be assigned first and the same instance passed to KeyboardHook.SetHook, and all of it stays under the Options.DeepKeyboardHook check. Anything else that reads the field, such as code that unhooks it, probably has to be renamed as well, and I need to find every reference.

The other hub callers outside the parts I've looked at need the same treatment, or the project won't build. That includes more calls that still use LogEvent, ExecuteViewCommand, ExecuteFileCommand or the numbered names. The compiler will catch any leftover old name once the hub exposes only the new ones. It won't catch a wrong enum value, which is why the view command deserves a deliberate look.

For tests, I'd check that a normal startup still produces the "Application start {0}: …" entries in order, with Info severity and the "Application" category. A thrown Internet Explorer setup or toolbar restore should still log an Error or Warning with the exception attached. Clicking a recent-file entry should reach the hub as DocumentAction.Open with the file path. The startup view command should arrive as ImportCompleted. The keyboard hook should be installed only when DeepKeyboardHook is set, and its callback should stay stored on the window.